The pause screen code in PauseBt, along with several other scripts, calls the native bridge with bare integers such as 120, 121, 122, 123 and 124, and loads scenes by bare build indices 3, 4 and 6. Nobody can tell from these calls which ad gets hidden or shown, or which scene opens. If the message codes or the scene build order change, these call sites break without any warning. The calls should say what they mean by name, while sending the same values and loading the same scenes as they do today.

Right now PauseBt talks to the native side through hNetworkMessage.getInstance.JniMessage using raw numbers. When the game pauses, it sends 121 and then 122. On resume it sends 123 and then 120. On restart, when iReviewCount is above 10000, it sends 124. When it leaves to the main menu it sends 123, and later 124 under the same review-count condition. The coroutines at the end load scenes 4, 3 and 6 by build index, each after a 0.2-second realtime wait. Nothing in the file itself explains what any of these numbers stand for. I have to read other code, or the build settings, to know that 120 shows the banner ad or that 4 is the in-game scene.

The project already has names for these values. MSG_KIND covers the JNI message codes, and e_SCENENUM covers the scene indices. I'll use them, casting to int at each call, the same way the other scripts are being converted: WaitingFlagMove, MultiResultObject, MultiWaitingObject, ThreeSizeCubeObject and ClasicPopup. The pairings come from the call sites themselves:
- 121 means hide the band (banner) ad and 122 means show the mid ad, since pause swaps the banner for a mid popup.
- 123 means hide the mid ad and 120 means show the banner again.
- 124 means show the full ad.
- Scene 4 is eSCENE_INGAME, 3 is eSCENE_MAIN and 6 is eSCENE_STAGESELECT.

I'm keeping the int casts and not changing JniMessage to take the enum directly. That signature belongs to hNetworkMessage, and other callers, such as the achievement calls in MultiResultObject, also pass ints. A signature change would spread well beyond this cleanup. Replacing the indices with scene names as strings would be another option, but it would drop the shared enum the other scripts are moving to.

The main risk is a mismatch. If any enum member's underlying value differs from the literal it replaces, behavior quietly changes. So I need to check in the definitions of MSG_KIND and e_SCENENUM that:
- MSG_SHOWBANDAD = 120, MSG_HIDEBANDAD = 121, MSG_SHOWMIDAD = 122, MSG_HIDEMIDAD = 123, MSG_SHOWFULLAD = 124
- eSCENE_MAIN = 3, eSCENE_INGAME = 4, eSCENE_STAGESELECT = 6

The call order has to stay exactly the same: hide the banner before showing the mid ad on pause, and hide the mid ad before showing the banner on resume. The iReviewCount > 10000 guard, the FullAdSoundOff call, the timeScale handling and the realtime waits are all left unchanged.

A test should check that each enum member used here casts to its old integer. It should also record the JniMessage arguments in sequence for pause, resume, restart and go-to-main, and confirm they match what is sent today. For each loader coroutine, it should confirm the requested build index is still 4, 3 or 6.